The Draw method of this title/transition screen is hard to follow because the two fade values it computes are called tmp and tmp2. Readers have to trace timer_3 and timer_2 through the clamping and into several sprite.Draw calls to learn that one is the fade-in of the first texture and the other is the fade-in of end_bg, which is also subtracted to fade the first texture out. The locals should be renamed so their purpose is clear at a glance. What is drawn, and how it blends, must stay exactly the same. This matches a wider naming cleanup across the project.

Draw currently computes two local floats. tmp is timer_3 / 260, clamped to 1. tmp2 is timer_2 / 120, also clamped to 1. alfa is then tmp minus tmp2. tmp2 is also used directly as the alpha of the full-screen end_bg draw, and scaled by 0.25f for the two scrolling end_bg copies driven by op_bg_1_scroll_timer. The comment above the block already describes these roles in words: GO_TEX fades in over 260 steps of timer_3 and fades out over 120 steps of timer_2 while end_bg fades in. The names tmp and tmp2 carry none of that, so every use site has to be traced back to its assignment before it can be understood.

I'm naming the first value fade_in, because all it does is ramp up the first layer. I'm naming the second bg_alfa. It appears both as a subtraction term and as an alpha, but most of its uses are as the background's alpha, and the existing comment frames it as end_bg fading in. Calling it fade_out would describe only its role inside alfa and would read oddly at the three end_bg draws. The spelling alfa follows the existing local alfa, so the names stay consistent inside the method. I'm leaving the clamping as it is rather than pulling it into a helper. The goal is readability with zero behavioural risk, and restructuring the arithmetic would widen the change for no gain.

This is a pure rename. The divisors 260 and 120, the clamps, the blend mode, the draw colours and the layer depths all stay as they are. I still need to scan the rest of Draw, beyond the blocks I'm editing, for any other reference to tmp or tmp2, so that none is left dangling. The other files in the same sweep get the same treatment: vel, roll and spin in the shot code, dz and diff_xy in the hit test, slot and entry in the weapon loops, by_cost in the sort, and col in the font drawing. Those are independent renames and don't interact with this one.

Verification is mostly that the project compiles with no remaining tmp or tmp2 references in this method. If a rendering check is practical, a frame captured at a few timer_2 and timer_3 values should come out the same before and after. Useful sample points include a timer_2 of 60, which gives bg_alfa 0.5, and timer values past 260 and 120, where both terms clamp to 1. This confirms the clamped alphas reaching sprite.Draw are unchanged.